Several helper scope classes used by the fillet stripe code each hold a back-reference to the owning FilletStripesState, but the field has a different meaningless name in each class. The junction connector helper calls it ghu, the open-terminal trim scope calls it gih, the guide continuation scope calls it gfg, and the rolling offset/plane helper calls it ggl. Reading or debugging these helpers means working out, class by class, that each opaque name points to the same shared state. I want one consistent, descriptive name for this back-reference across all the helpers. Behaviour must stay exactly the same.

Each nested helper class carries a public FilletStripesState field. The creator sets it to `this` right after construction, for example `context.gih = this` and `continuation.gfg = this`. The helper then reads state through it: the radius, the collapsed mixed-direction section map, the rolling capped open ends, the tangential intersection edges, the selected vertex use counts and the edges array. It also calls WriteTrace and internal routines such as gcz, fyq and fzx. The field names ghu, gih, gfg and ggl tell the reader nothing. Because they differ between classes, a reader has to re-check each time that they all mean the same owning object.

The fix is a pure rename. In every such helper I give the field the same name, `stripes`, and update each read through it and each assignment at the construction sites. In this file that covers the `wr` class, whose field is ghu, and OpenTerminalTrimScope, whose field is gih. The other classes live in sibling files and must change at the same time, or the build breaks. That includes the construction sites `context.gih = this` and `continuation.gfg = this`, the guide continuation scope's gfh predicate and station loop, and the rolling offset/plane helper with its seam search.

I considered removing the back-reference and passing the state into each method as a parameter. That would widen many signatures and change how the scopes are built, which is more change than the readability problem calls for. Renaming the method-like members gcz, fyq, fzx and gfh is also tempting. I leave them for separate work so that this change stays mechanical and easy to review. The class names wr and OpenTerminalTrimScope also stay as they are.

Edge cases are few, but I need to check that no class already has a member called `stripes` that would clash or be shadowed. I also need to check that no local variable or lambda parameter named `stripes` sits inside these methods and would silently capture the wrong value. Expressions such as `Math.Abs(stripes.radius) * 1e-4` must stay textually identical apart from the identifier, and so must the traced strings. "curved terminal UV rail=", "G1 seam candidate" and "rolling offset/plane stations accepted count=" must not change, because any test or log comparison that reads trace output would notice. The `out` and `ref` arguments passed to gcz and fyq keep their order.

Other code still needs a look. Reflection or serialization code might read these fields by name. Since the fields are public, something outside these nested classes might also set ghu or ggl directly. The remaining construction sites for `wr` and the rolling offset/plane helper probably assign the field as well and need the same update. A full project build is the main guard here: any missed reference to an old name fails to compile.

For tests, behaviour must not change at all, so the existing fillet regression cases should pass unchanged. Good targets are mixed-direction junction connectors with the radial-arc branch, open terminal trimming with curved terminal rails and the "terminal has no bounded rail intersection" failure, rolling continuation, and G1 seam detection. A useful extra check is that trace output for a fixed model is identical before and after the rename. That confirms every helper still reaches the same shared state.